The grid line pattern properties on the workdesk occurrences, along with the other line pattern, grid pattern and stepping-mode properties across the API, no longer build, because the API pattern enums and the core styling enums do not convert into each other by plain assignment. Reading and writing these patterns must work again, with each value preserved in both directions.

Right now the PatternX getter reads occ.PatternX and returns it unchanged as the API grid line pattern. The setter writes the incoming API value straight into occ.PatternX, between HpdAccessBegin/HpdAccessEnd, and then records the change with InvokePropertyStorageCommand. Both directions probably relied on an automatic conversion between ApiGridLinePattern and EPattern that is no longer available, so the compiler rejects them. I'll make the conversion explicit with enum casts: to QUADATO.Harness.API.Common.Enums.ApiGridLinePattern on read and to QUADATO.Harness.MathLib.Styling.EPattern on write. I'll use fully qualified names so the casts don't depend on which usings a file has.

An enum cast maps by numeric value, not by name, so both enums need matching members with matching values. I still need to check that. The same fix applies to the other files: the local grid styles, the global grid helper, the radial grid Mode, the dimension settings, and the LinePattern properties. In this setter, pn stays the API-typed value that is passed to the storage command, which probably needs a look. A test should set every ApiGridLinePattern member, read it back, check it round-trips, and check that undo restores the old pattern.